In the new-driver dialog, pressing OK with a first name but no last name still creates a driver profile, here a "Luca_" folder under the drivers directory. OK should create a profile only when both names are filled in, so half-named drivers stop cluttering the list.

Right now butOk_Click in the new-driver dialog constructs a Driver from txtFirstName and txtLastName without checking them. The constructor writes the profile under Documents\drivers. A blank last name therefore still produces a folder, apparently "First_", and it shows up in the driver list. I'll guard the constructor call so it runs only when both fields, after Trim, are non-empty. Checking after Trim means names made only of spaces are rejected too. The dialog should still close either way, the same as it does now, rather than turning this into a validation round-trip with error messages.

For the test, I'm extending the existing driver-creation test. It still creates "Luca Verdi" normally and checks that it appears in the list. It then opens a second DriverCreateNew, fills only the first name, clicks OK, and asserts that the Docs drivers folder "Luca_" does not exist.